After any login result alert (success, failure, bad credentials, or a communication error), the follow-up runs on whatever thread the alert task happens to complete on. That follow-up hides the loading indicator, or on success removes the login overlay and calls OnLogin. Touching UI off the main thread can crash or silently misbehave. It should reliably run on the UI thread once the user dismisses the alert.

Each login callback already wraps its work in Device.BeginInvokeOnMainThread, so DisplayAlert is started on the main thread. The ContinueWith chained onto it, though, uses the default scheduler. The existing comment even says it runs "on a thread the code does not choose." In the success path that continuation casts this.Parent to an AbsoluteLayout, rearranges it and calls OnLogin. In the three failure paths it sets indicatorLayout.IsVisible = false. All of these are UI mutations that can end up on a thread-pool thread.

Since the continuation is created inside the main-thread block, I can pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. That captures the UI context at that point. Converting to async/await would also work, but it means restructuring every handler. Wrapping each continuation body in another BeginInvokeOnMainThread adds nesting. The scheduler argument is the smallest change, and I update the comment to say the continuation runs on the main thread. The sibling account-creation page, the SNS login helper, and the profile settings page use the same DisplayAlert(...).ContinueWith pattern, so they need the same treatment. A test should check that after each alert is dismissed, the indicator and layout changes happen on the main thread without throwing.